The depth-sorting component on a sprite object breaks when one of its sorted parts is a renderer other than a sprite, such as a mesh or particle renderer. Mixed parts should still be enabled or disabled, tinted and re-ordered, so that composite characters stay usable.

Right now `SetRenderersActive`, `SetColor` and `SetTemporarySortingOrder` each iterate `orderedParts.Keys` with the loop variable declared as `SpriteRenderer`. A C# foreach casts each element to that type. So once the dictionary holds any other kind of `Renderer`, the loop throws an invalid cast as soon as it reaches that key. Toggling visibility and changing sorting order need nothing sprite-specific, because `enabled` and `sortingOrder` live on `Renderer`. For those two methods I only widen the loop variable to `Renderer`. Color is different: it exists only on `SpriteRenderer`. In `SetColor` I filter with `OfType<SpriteRenderer>()`, so non-sprite parts are skipped quietly and do not throw. Tinting a mesh's material is a separate question.

This assumes the dictionary's key type is already `Renderer`, or that the code building it now adds non-sprite renderers. I still need to check that, and check that `System.Linq` is imported for `OfType`. Other methods in the class that loop over the keys as `SpriteRenderer` need the same review. A test should put a mesh renderer among the parts and confirm three things: toggling and sorting order affect every part, color reaches only the sprites, and nothing throws.